BoxViewHostControl decides for itself how a web page or an XML document turns into a box document: it always builds one in web mode, with fixed settings. Hosts that need a different kind of document, such as a plain XML view, have to override both loading paths anyway. The base control should leave this choice to each host type, and it should not be usable as a host on its own.

Right now the two LoadDocument overloads taking an IUrl and an XmlDocument are virtual and share one policy. Each creates a new BoxDocument with BoxDocument.Mode.Web, sets ExecContext, and either loads the url (after storing it in ReferenceUrl) or loads the XML with SourceUrl set to ReferenceUrl. Both then pass the result to the BoxDocument overload. So the base class quietly assumes web mode, and any host wanting another mode has to override both methods and replace that code. I'll make the two overloads abstract and the class abstract too. The base then keeps the shared hosting, including the BoxDocument property and the BoxDocument overload of LoadDocument. Keeping virtual defaults would leave web mode as a hidden fallback that a new subclass could inherit by accident.

Every concrete subclass must now implement both overloads. Each also has to do the ReferenceUrl bookkeeping itself, since the IUrl path no longer stores it in the base. Any place that creates BoxViewHostControl directly, in code or in a designer, will stop compiling and needs a look. Tests should check that a web host still sets ReferenceUrl and that relative references in an XML document still resolve against it.